DoWait allocates a fresh copy of the instruction list on every call, which adds garbage on a path that runs often. We want it to wait on the caller's list directly, with no per-call copy, so each call allocates less. It should still end once every instruction has completed.

Today DoWait copies _instructionList into a new YieldInstruction array before it starts DoWaitRoutine. The comment explains why: callers often hand pooled lists back before the wait ends. The cost is one array allocation per call. I want DoWaitRoutine to take the IList itself and index into it, and I want the doc comment to stop promising a copy. Keeping the copy but drawing the array from a pool is another option, but that only moves the lifetime problem somewhere else.

Dropping the copy changes what callers must do. They now have to keep the list unchanged until the coroutine ends. Callers that return pooled lists right away probably need a look. Also, n is read once when the routine first runs, so later changes to the list's length are not picked up. A test should check that the coroutine finishes only after the last instruction in a list of several, and that the list object passed in is the one the routine reads.